On the settings form, the option for whether assembly (Montage) is shown separately does not reflect the saved setting when the form opens. Whatever the user chose earlier and saved in grund.dat, the form may show the wrong choice. It should show what is actually stored.

When the hp_grund form loads, it reads its values from grund.dat and sets them on the controls. The Montage "ausweisen" value is read from a section named "Montage_luft". If that value is "NEIN", the form sets tabi_4_p_2 and clears tabi_4_p_1. Other places in the project probably write this value under the "Montage" section. If so, the read comes back empty, and the radio buttons fall back to whatever the non-"NEIN" branch sets, no matter what was saved. The fix is to read the key from "Montage" so that the reader and the writer use the same section. I still need to check the save routine of this form to confirm that it writes to "Montage". I also need to check every other reader of "ausweisen", such as the print code, so that they all agree. Renaming the section on the writing side would instead leave existing grund.dat files unreadable.

The change is a single string in the load routine, and nothing else in the routine changes. The same run of fixes corrects a similar wrong-section read for rabatt_luft, so this kind of mismatch shows up elsewhere too. A test should save "NEIN" under Montage/ausweisen, reopen the form, and expect tabi_4_p_2 to be checked and tabi_4_p_1 to be unchecked. It should also check the opposite value. Any other value apart from "NEIN" in a different letter case, or a missing one, should leave the non-"NEIN" branch in effect.